The test match scene feels bare: the ground carries no surface type, so footsteps at the spawn play the generic sound, and no ambience plays until the runner walks into a zone. The ground should read as grass and the match should open on a city ambience.

The scene tests still describe the bare map. EnteringAZoneSwitchesTheAmbience asserts that AudioManager.Instance.CurrentAmbience is null right after StartMatch. The footsteps test asserts that CharacterFootsteps.CurrentSurface starts as SurfaceType.Default. Once the scene builder tags the Ground box as Grass, and probably once the new presentation pass sets a starting "City" ambience, both openings are wrong. I need to confirm where "City" is actually set before I rely on it.

I would rather update the expected values than delete the opening asserts. The tests should pin the spawn state, because each one checks a change from that state: the wind zone at z=25 switches to "Wind", and the plank bridge at 7.5 changes the footsteps. Asserting "City" first also shows that entering the zone really replaces the ambience and does not just start one. The rest of each test stays the same. The rides add extra CinemachineCameras, so the camera test elsewhere has to filter out RideCam.